The mileage-scan DMS redirection call names the document-set constant through a bare AppConstants. Now that AppConstants under Constants is being split into parts, that reference needs to resolve reliably to the IRP set 5 name, so the build stays stable and the scan opens in the right DMS module.

Right now the service calls getDmsRedirectionUrlForScanUsingWebService with "IRP" and AppConstants.IRP_SET_5_NAME. The AppConstants being meant is the class nested inside Constants in Utility.Standard.Util. I am making that nested class partial so its members can be spread across more than one declaration. Both before and after that, a bare AppConstants depends on whatever the using directives in this file bring into scope. Another AppConstants type or an alias could probably capture the name, which would give an ambiguity or point at the wrong class. I still need to check what is in scope here. Writing Constants.AppConstants ties the reference to the nested class directly. That is a smaller and clearer fix than adding or changing using aliases, which would also affect every other reference in the file.

The constant's value stays "IRP_SET_5_NAME". So the call, the out docNbrResultParam, and the by-ref document and relation lists all behave exactly as before. I should also search for other unqualified AppConstants uses that could break the same way. A test should confirm that the redirection call still receives the "IRP_SET_5_NAME" module string and that the project compiles with the partial declaration in place.